Hidden UI buttons still act like they are visible. A hidden rotate button keeps turning the camera when touched. A rotation hold in progress continues after its button is hidden. If a button hint is shown twice, an earlier pulse keeps running, so stopping the hint leaves the button bouncing instead of at its normal scale. Hiding a button should end everything it does, and a single stop should end any hint.

Today City2UITouchingButton.HandleOnTouchDown starts a hold whenever no finger is being tracked and the touch lands on the collider. It never checks InScreen, so a hidden LeftRotate button still turns the camera. Hiding a button does nothing to a hold already running, so fingerId stays set and the rotation continues until the finger lifts. I'll check InScreen before StartTouching. I'll also override Hide so that it calls base.Hide and then StopTouching if a finger is held. Putting this in Hide, rather than checking InScreen on every update, keeps the cleanup in one place and also covers a hide that happens mid-hold. In City2UIButton.ShowHint, each call while InScreen creates a new DOScale tween and keeps only the latest in scaleTweener. An earlier pulse is orphaned, and StopHint can no longer reach it. Calling StopHint before creating the new tween fixes that. The comment will say the pulse runs between scale 1 and 1.2, which holds only if StopHint leaves the scale at 1. That still needs a look.

The test should cover three cases. First, touching a hidden LeftRotate button leaves cam.eulerAngles.y unchanged. Second, a hold that is hidden partway through stops rotating from that point. Third, showing the Home hint twice and then stopping it once leaves localScale at Vector3.one.